When a Daily stage is played, the in-game stage title shows a name taken from the regular stage progression, not from the daily stage set. The title should show the current daily stage's own name, consistent with how daily stages are listed and selected.

StageTitle sets its label from GSM progression whenever gameType is Stage or Daily. It indexes that progression with GetCurrentStage(), and the comment there says Daily deliberately uses GSM. That is the bug. Daily stages come from OnlineManager's progression, so the same index points at an unrelated regular stage. If the daily list is longer than the GSM list, it could also run out of bounds. I'll pick the progression by game type: OnlineManager's for Daily, GSM's otherwise. Then I drop the misleading comment.

The same wrong lookup appears elsewhere, so I'll fix those too. In StateGame, the level name builder and HasNextLevel both need it, and StageButton's reward count does as well. Otherwise the level name, the next-level check and the reward icons stay wrong for Daily. A shared helper would be tidier, but an inline ternary keeps each fix local. A test should start a Daily stage at some index and assert that the title and level name match that index's OnlineManager stage_id.